When a search on the exam records page replaces the record list, the list view keeps its old scroll position. The user can land partway down the new results and miss the first ones. After each search the list should return to its top.

In ExamRecordsPageViewModel, the search path fills ExamRecords by adding each fetched item inside a try block. Nothing tells the view that the collection has been swapped out. The view therefore keeps whatever scroll offset it had against the new contents. Scrolling is a view concern, so I don't want the view model to reach into the list control. The simpler approach is a plain EventHandler event that fires once, right after the add loop finishes. The view can subscribe to it and scroll to the first item. The sibling records view model needs the same event with the same meaning, so both pages behave alike.

I raise the event only after the loop completes and still inside the try, so a failed search does not trigger a jump. The event fires even when the search returns no items. The view handler probably has to guard against an empty list before it scrolls. The views that subscribe still need a look, to wire up the handler and to unsubscribe on teardown. A test should check that the event fires once per completed search, after ExamRecords holds the new items. It should also check that the event does not fire when the search throws.